When the hero house in the village places its hero, tapping that hero does not show its recovery state. A hero that died and is still reviving should show its remaining revive time, along with the option to spend gems to revive it now. A healthy hero should show only its info.

Right now Army_04 places the hero beside the house: it sets M_Hero.CampHeroBuilding, calls SetBeginPos, and starts movement. Nothing registers that hero with HeroRecover, so HeroRecover knows neither the hero's remaining revive time nor which object to attach to. After spawning, I look up the hero with PlayerInfoForUI.GetHeroInfo(uid). I turn reviverTime into the seconds left from DateTime.Now and store that in RecoverTimeDic[heroName]. If the info is missing or reviverTime is empty, I store 0. Then I call HeroRecover.self.Init with the hero's transform and M_Hero. If the revive time is already past, the value comes out negative. That case probably needs a check in GetHeroLeftTime or in RecoverTime.

The house can show the same hero again, which means Init runs a second time for that name. The recoverDictionary.Add call would then throw. For that reason HeroRecover replaces the existing entry instead of adding one. Setup also has to tag the hero prefab "hero" and give it a collider so a tap can select it. It also has to fill in heroBtnList and heroRecoverBtnList. Tests should cover a dead hero's countdown, a zero time for a hero that has no revive time, and a second placement that does not throw.